In the waterfall run stack base calculator, some local names say nothing useful. The averaging step calls the two stacklet offsets value1 and value2, so they read like values rather than offsets. The summing loop uses i as its element, which reads like an index. The names should state what they hold, so the arithmetic is easier to check, with no change in behaviour.

The base calculation takes two candidates, orders them by ValueOffset into highest and lowest, and returns the mean of the two connector FromValues minus the two offsets. The offsets live in locals called value1 and value2. Right beside them are connector1FromValue and connector2FromValue, which really are values, so a reader can easily mix up which term is an offset. I'll rename them highestOffset and lowestOffset to match the highest/lowest pair they come from. Further down, a foreach over stacklets calls each stacklet i. It adds Value when the sign matches the found stacklet's sign and stops after reaching foundStacklet. Calling the element current makes clear it is a stacklet, not a position.

This is purely a rename. The sum and divisor, the sign check, the null-coalescing to 0, and the add-before-break order all stay as they are. The existing comments already describe the worked example (from values 10 and 4 with offsets 6 and 1 giving 3.5) and the inclusion of the found stacklet, so they need no edits. These are locals only, so no callers are affected. I'm not adding new tests. The existing ones covering the 3.5 average and the inclusion of the found stacklet's own value should pass unchanged.